The bottom-bar prop button (hint or shuffle) carries more state than it needs. Alongside its RectTransform it keeps a separate GameObject reference, and it stores two delegate fields only so it can unregister them later. It also pulls in usings that exist only for those fields, and its UseProp logic is spread across a temporary and a guard. I want the class trimmed to its essentials, in line with the clean-up happening elsewhere in the UI and manager code. Clicking, buying or using a prop, count updates and disposal must behave as they do today.

Right now the constructor finds either "BottomBar/Prompt" or "BottomBar/Shuffle" under the game root, depending on whether the prop id is ConfigData.HINT_ID. It then caches four things from that transform: its GameObject in gameObj, the transform as RectTrans, and the Button and "Count" Text. It also wraps UseProp in a stored UnityAction and OnPropCountChanged in a stored SyncBase.DlgtPropertyChanged. Dispose later passes those same stored delegates to RemoveListener and UnRegisterPropCountChanged. SetActive and IsActive go through gameObj.

The gameObj field is redundant because RectTrans.gameObject gives the same object. The cached delegates are probably leftovers from a worry that a fresh method-group delegate would not match on removal. For UnityEvent that worry does not hold, since RemoveListener matches on target and method. For the prop-count registration, C# delegate equality also compares target and method, so passing OnPropCountChanged directly should unregister correctly. I still need to check how RegisterPropCountChanged and UnRegisterPropCountChanged store their handlers. If they use reference equality rather than delegate equality, the stored field has to stay. Once both fields go, the Framework.Reflection.Sync and UnityEngine.Events usings are unused.

I could keep gameObj and only drop the delegates. But RectTrans is already a public property, so deriving everything from it leaves one source of truth for the button's node. In UseProp, the count check and the choice between UseProp and BuyPropAndUse fold into a single condition. That condition also drops the `onClicked != null` guard, which makes the callback effectively required. Before settling on that, I need to confirm that every caller constructing this button passes a non-null InOnClicked. If any caller passes null, the guard has to stay, because otherwise a successful use would throw.

A test should cover the hint and shuffle variants resolving to the right node. It should check that SetActive and IsActive still toggle and report the node. When the count is positive, UseProp should call UseProp on the player, and when it is zero, BuyPropAndUse. The callback should fire only when that call returns true. After Dispose, a count change should no longer reach OnPropCountChanged, and a button click should no longer invoke UseProp.